The two public static counters on ParseHTML in the Common namespace are named count and count2. The names do not say what each one tracks, so callers and readers have to dig into DoParsing to learn it. The counters should carry names that state their meaning.

DoParsing bumps count2 on every call. It then looks for the first '<'. When there is one, it trims off everything before it. When IndexOf returns -1, it bumps count. So count2 is really the total number of parse calls, and count is the number of inputs that hold no '<' at all. The inline comment has to spell this out because the names don't. I'll rename them to parseCount and noTagCount, matching the CustomParsers ParseHTML, which gets the same renaming. Both types then read alike. I'll also fix the comment so it names parseCount.

The behaviour stays the same: same increments, same conditions, same initial value of zero. The fields are public static, though, so any code that reads count or count2 will stop compiling. I still need to search the project for those references and update them. A test should call DoParsing on one input with a '<' and one without. It should then check that parseCount rises by two and noTagCount by one. Because the fields are static, the test has to reset them or compare against before-and-after values.